The test suite builds the same fixtures and input sequences by hand in many places: mouse drags through the main camera, one-frame virtual-button presses, and effect prefabs with an attached script. This boilerplate should be defined once and reused, so tests read shorter and stay consistent.

The base test class has a `DragPointer(Camera, from, to)` helper. It walks the mouse through five world points, projects each through the camera, presses `Mouse0` on the second frame, releases it on the fifth and steps each frame. Every caller passes `Camera.main`, in both the map and the menu tests. The level scene helpers are where pointer input is already handled (`LevelScene.Point`), so a drag helper that takes the main camera implicitly belongs there. I take the helper out of the base test class and switch the map and menu callers to `LevelScene.DragPointer(from, to)`. That helper still needs writing or checking in the other file.

Other duplicated code gets the same treatment. Press/Step/Release on a virtual button becomes `Program.Type`, and "Fx plus AddComponent" becomes a generic `Fx<T>`. Tests should show no change in behaviour. The slider drag has to land at 0.7 music volume, and the map pieces have to swap exactly as before. That means the new drag must keep the same frame timing: press on the second frame, release on the last.